The Android-only ad checks compare Device.RuntimePlatform against a hand-typed "Android" string. A typo there would silently turn off ads on Android, and nothing would flag it. These checks should use the framework's own platform constant, consistently across the app's pages.

In this page, the constructor and OnBackButtonPressed each gate an interstitial on `Device.RuntimePlatform == "Android"`. The constructor shows one when the page opens. The back handler shows one before leaving. Both rely on a literal that the compiler can't check, so a misspelling or a case mistake would just make the branch false on every platform. Xamarin.Forms provides `Device.Android` for this comparison, and I'll use it. The comparison stays an ordinary equality on strings, so behavior on Android and on other platforms should be unchanged.

The sibling topic page has the same literal in its constructor and in each button handler. I'll switch those too so no raw "Android" comparisons remain. I'll leave the ad calls and their ordering relative to PushAsync alone. A useful check is that on Android both ad paths still fire, and that on other platforms DependencyService.Get for the ad interfaces is never reached.